The offer test decides whether an offer button can be clicked by ad hoc text parsing of the screen dump. Two of its checks search the whole screen rather than the buttons line, so unrelated text can satisfy them. Offer clickability should be checked against the buttons line only, reliably and readably.

Today the test asks whether an offer is clickable in two different ways. The first check finds the line starting with "Buttons:" and searches it for "Offer0 " with a trailing space. The later checks search the whole screen for " Offer4 ". A match anywhere in the dump passes the positive check. Text elsewhere on the screen also makes the negative check fail for the wrong reason. Both forms are hard to read, and other tests, such as the board test's "Play" checks, need the same question answered.

I'll add a Clickable(name) helper to PlayTest. It takes Shown("Buttons"), pads the line with a space on each side, and looks for " name ". The padding handles a button at the start or end of the line, and it stops "Offer4" from matching a longer name that starts with it. If the screen has no Buttons line, Shown returns null, the padded string is just two spaces, and the result is false. The three offer assertions become Assert.True or Assert.False on Clickable. That keeps the test's intent the same: Offer0 is not clickable at start, Offer4 is clickable after the first "click Line", and not after the second.